The ITM view model and the ITM display code no longer agree on what the measurement unit enums are called. Speed, temperature and volume units exist in more than one place with different member spellings (MPH/KMH, kph, kmph, Liter, liter, Gallon and others), so every call site has to know which copy it is using. The service and its profile-handler interface are also being moved off the old Fanalab name. I want one shared set of unit enums and the current service naming used throughout, with no change to how the user's unit settings reach the service.

Today PCViewModelITM imports the GameControlDll namespace and, after refreshing the speed, temperature and volume labels, builds a SPEED_UNIT, TEMPERATURE_UNIT and VOLUME_UNIT from _PCUiUserControlFlyoutSettings. A value of 1 means MPH, FAHRENHEIT and GALLON, and anything else means KMH, CELSIUS and LITER. It then passes them to PCThreadDeviceWheelMain.FanalabService.SettingsUnitSet. The rev-LED feature code reads its own GCNCommon copies of these enums, and the ITM page code uses yet another set of spellings. The same concept ends up split across types whose member names never match.

The fix is to collapse everything onto the enums that sit in GameControlService.GameControlDll, with members miles_h/km_h, Fahrenheit/Celcius and LITER/GALLONS. Because those are probably types nested in a class rather than a namespace, I import them with a using static directive. I keep the existing "Celcius" spelling rather than correcting it, because the ITM UpdateUnits already compares against TEMPERATURE_UNIT.Celcius. I considered keeping GCNCommon and adding conversion helpers between the copies, but that keeps the drift alive and adds one more mapping that can go wrong. One definition is simpler.

The 1-versus-anything-else mapping must stay exactly as it is, so 1 still selects miles_h, Fahrenheit and GALLONS, and any other stored value selects km_h, Celcius and LITER. Downstream, the rev-LED UpdateUnits treats anything other than miles_h as kph, anything other than LITER as gallon and anything other than Celcius as Fahrenheit, so a mismatched member would silently flip units instead of failing. The method is still called on every device report and every unit change, so repeated calls must keep sending the same values. Alongside this, the IFanalabProfileHandler field and constructor parameter become IVelvalioProfileHandler, and the service accessor becomes VelvalioService, to match the renamed class. Any other callers of the old enum members, the old interface or the Start/Stop methods still need a look before the build passes.

A test should set UnitSpeed, UnitTemperature and UnitVolume to 1 and to 0 and check that SettingsUnitSet receives miles_h/Fahrenheit/GALLONS and km_h/Celcius/LITER respectively. It should also check that those values come out of the rev-LED and ITM UpdateUnits as SPEED_MPH/SPEED_MILES, TEMP_F and the gallon parameter, and in the other case as SPEED_KPH, TEMP_C and VOLUME_LITER.